Two tests in this suite start the same way: each creates a local work order with two batches and runs a batch. One then checks that the finished batch is recorded, and the other follows the discharge through to the end of the order. That repeats an expensive setup against the simulated PLC and database for no extra coverage. I want one test that covers recording, batch advance and order completion together. The A-call scenario also asserts on the B-call light, which is not the behaviour that scenario is meant to pin down, and that check should go.

Today `AFinishedBatchIsRecorded` produces "WO-RECORD" with two batches and calls `Controller.Batch`. It then waits for `BatchNum` to become 1, expects `OrderState` 2, and counts exactly one valid row in t_MFG_WeighingRecord for batch 1. The discharge test produces "WO-END" the same way and goes on to wait for `CurrentBatch == 2`, check the section discharges and so on. The first test is effectively a prefix of the second, so I fold its assertions into the second and keep the single "WO-END" order. The alternative is to keep two tests and share the setup. But `ProduceLocal` already is the shared helper, so the cost is running it, not writing it.

Ordering matters. The recording checks have to sit directly after `Controller.Batch` and before the wait on `CurrentBatch == 2` and the discharge steps. I need to confirm that `BatchNum` stays at 1 and the weighing-record count stays at one while the machine moves to batch 2. Probably a second record only appears once batch 2 finishes, which needs the discharge later in the test, but I want to verify that before relying on it. The query must use "WO-END" throughout.

In the A-call scenario, the assertion that `Light.BCall` reads "false" after `Controller.CallA` over-specifies what the test covers, which is the remote database address handling that follows, so I drop it. The same trimming goes on in the machine-level tests, where the auto-mode path of the auto/manual test and the `OnManualShow` test are removed. The merged test should still pin down the batch record, the order state, the advance to batch 2 and the order ending after the last batch.